The password helpers in this class are harder to read than they should be. In GetSystemPassword a value that is really the encryption key sits in a variable named `p`, and the encrypt and decrypt methods store results in temporaries only to return them on the next line. A reader has to trace each step to see what is what. I want these methods tidied so their intent is obvious, with exactly the same behaviour: same arguments, same argument order, same results and same fallbacks.

Right now GetSystemPassword starts from RemoteDesktopCommon.PASSWORD_KEY. If SettingDataRow exists and its SettingFilePassword is not null, it calls SELRIVANCommon.GetAESDecryptedString with the key first and the data second. Any exception is swallowed and the starting value comes back. The one-argument GetEncPassword and GetDecPassword call GetSystemPassword on every call, which the comment says is deliberate, and pass the result to the two-argument overloads. Those overloads call GetAESEncryptedString or GetAESDecryptedString, hold the result in `b` or `password`, and return it.

The name `p` says nothing. Since the value is what the two-argument overloads call `key`, I'll rename it to `key`, which matches their parameter name. I'll drop the temporaries and return the call results directly, and pass GetSystemPassword() straight into the overload instead of through a local. I'm not changing the try/catch or the null checks. I'm also not caching the key, because the existing comment says each call should read whatever SettingDataRow holds at that moment. The (key, data) argument order stays as it is, since the comments say the methods depend on it matching.

Nothing outside these methods should need to change, because no signatures change. A test should pin down three things. First, a round trip through GetEncPassword and GetDecPassword with the same key returns the original text. Second, GetSystemPassword returns PASSWORD_KEY when SettingDataRow is null or its SettingFilePassword is null. Third, it still returns that value when decryption throws.